Several test areas repeat the same setup by hand. They load the package and the game's tables with the same four calls, and they build the login screen field by field. The copies have already drifted: one login screen lacks the ID input. The Start tests also need the tables loaded the same way the shared client fixture loads them. The setup should live in one place so every area starts the game the same way.

Right now the shared client fixture calls ResourceMgr.Instance.InitApk and GlobalConst.LoadConstDb in its constructor, then replaces ConfigMgr.Instance with a fresh ConfigMgr and calls Init. The Start tests carry the same four lines in their own setup, behind the branch that does not create StartUp. I'm pulling those lines into a public static LoadTables on Client and calling it from both places. Making it static means Start can load tables without standing up a whole Client, which would bring in the server harness and a login. The order has to stay as it is, package first, then the const db, then config, because the config init probably reads from the package. Since LoadTables replaces ConfigMgr.Instance on every call, repeated calls reset the config state instead of piling it up, though ResourceMgr.Instance is the same instance each time.

In the same constructor, the login step makes an AsynLoginRequest, starts it, and pumps until the result is no longer PROCESSING. I'm moving that to Net.Login("h9", "h9") on the harness, and I still need to confirm it uses the server's port and pumps the same way. The assert on SUCC stays. The login-screen copies in the Net and Map tests move to Prefabs.Login, which sets ipfMyID as well and returns the screen inactive, so callers now activate dlg.gameObject themselves. The Map tests then import Tests.Shared.Ui. The existing login and map tests are the check: they should pass unchanged, and the Start tests should get the same config the client fixture gets.